The research tests only cover the curios entry and the correct serum recipe for the rat. Nothing checks what happens when the burner at the level's research table gets a wrong mix. A player who loads the skull with salts twice and no bile should get a spoiled serum, not the real one and not nothing. We need a test that pins this failure path down so a regression gets caught.

The existing rat tests walk the table at x = 5.5 and feed it the proper formula. The last one ends with the syringe pickup raising "serum_taken" and leaving one item_serum_rat in the inventory. What the burner does with an incorrect mix is untested. So a change to the formula check could quietly hand out the good serum, or produce nothing at all, and no test would fail. I want a fact that starts the rig and records the current count of item_serum_spoiled. It then places the rat specimen in the "Item Receptacle" at z 32, salts in "Substance Receptacle 0" at 34, and salts again in "Substance Receptacle 1" at 35. It presses F at the burner at 36, lets about 200 frames pass for the distillation, and goes back to 32 to collect.

Using salts twice is the narrow edge case. Every slot is full, so any failure must come from the formula mismatch and not from an empty slot. The assertion compares against the starting count plus one, not an absolute value, because the inventory may already hold spoiled serum from setup. I reuse the file's PlaceOnTable helper rather than writing new placement code. The class summary should mention the table and the rat entry now, since it only described the curios. The frame count probably needs checking against the burner's actual duration.